The forms-test setup fails when it runs a second time in the same working directory. Copying forms.exe to Elmetro.Di.FileUpload.exe throws because the target is already there. Setup should succeed on reruns, and on any run where that stub executable already exists.

The setup writes forms.cs into the test directory and compiles it with mcs to forms.exe. It asserts that the compiler prints nothing, then copies the result to Elmetro.Di.FileUpload.exe. File.WriteAllText already overwrites forms.cs, and the compiler rewrites forms.exe. The File.Copy overload without the overwrite argument, though, throws IOException when the destination exists. So a leftover Elmetro.Di.FileUpload.exe from an earlier run, or from another fixture instance sharing the directory, breaks setup before any test runs. Passing true for overwrite is the smallest fix and keeps the copy identical to what was just compiled. I prefer it to deleting the file first, which adds a step and a race. I also prefer it to skipping the copy when the file exists, which could leave a stale stub.

Alongside this, the agent tests move into a non-parallel collection, and Query suppresses any ambient transaction. Both point at the same aim of keeping one test from disturbing another. A test for this should run the setup twice in the same directory and expect no exception.